Several buttons on the Bill Details window (FrmBill, reached from Patient Entry's history and from the statements) do nothing or are untested: Save Bill, Print (laser and thermal), Next and Previous bill, Cancel Bill, the barcode sticker and Edit Customer. A user who edits a bill there cannot save it, print it, step through bills or cancel it. Each button should behave as its counterpart elsewhere in the program does: save the tests and payment, print to the bill or barcode printer, and cancel only after confirmation. Each behaviour should be covered by automated tests, so it cannot silently break again.

The Bill Details tests already seed two patients and bills 940301 to 940305. They cover loading a bill, its tests and payments, and opening a test into the technician form. On the form side, the Save, Print, Next, Previous, Cancel Bill and Barcode buttons probably need Click handlers, modelled on btnExportPDF_Click, PrintNewToFile and the Clinic Bills and Patient Entry sticker code. Edit Customer may already work, but nothing pins it down. So besides writing the handlers, I want one test per button in this class.

Saving and cancelling change the database, so they must not touch the bills that other tests read. I add 940306 for the first patient and 940307 for the second, each with one HAEMOGLOBIN test. 940306 also gets a billreceipt row with nothing received. The save test adds TOTAL CHOLESTEROL, enters 300.00 as paid and clicks Save. It then checks four things: Amount 300.00 with Status 1, tests 1 and 417 in order, and exactly one receipt with 300.00 received and 0.00 balance. The seeded receipt is what makes that count meaningful: I probably want to pin that saving updates the existing payment row and does not add a second one. Save also refreshes the main window's tree, so I assert that the bill's row in mdiform.DGW1 turns green.

Printing is harder to check. In the test run, prints land as PDFs in a queue folder: EASYLAB_RUN plus "pdf", or /tmp/easylab/pdf when that variable is unset. I write a helper that polls that folder for up to 60 tries, half a second apart. It reads files written since a given time through pdftotext -layout and returns the first whose text holds every wanted string. Matching on content rather than taking the newest file matters, because one click can queue both a bill and a test request. Other tests may also be printing. The laser bill alone has "Patient ID". The thermal bill alone puts the name and "(30Y" on one line. Both have "Test Name", which the test request lacks. So one click with PrnLaser checked and one without can each be found unambiguously.

Cancel Bill must ask first. Answering No must leave Status at "0", and the test checks that the prompt text names bill 940307. Answering Yes sets Status "-1" and locks the form the way loading a cancelled bill does, by disabling btnExportPDF and btnTR. Next and Previous just step the bill number. From 940301 they should land on 940302 and its patient, then come back.

The barcode sticker is only available at a higher tier, so that test sets mdiform.Features to "3" and restores the old value in a Finally block. This keeps a failure from leaking the tier into other tests. The test answers "2" to the sticker count, which the handler accepts because only 1 to 5 are printed. It then finds the sticker by name, "30Yrs/Female" and "SID No 940301". It checks the PDF for an image and for "/Count 2", since copies should become two pages.

Edit Customer should open Patient Entry on the bill's patient in edit mode. The test checks CusID, CusName and the save button reading "&Edit Customer", then closes that form so later tests start clean. The doc comment at the top of the class also needs to mention the two new bills.